The ArmFluxus data provider does not agree on a single set of monitoring-mode values. Its scanner, device wrapper and transmitter each use different names for the same states: Disconnected, Monitoring, Measuring, Connecting, Off and RealTime. The result is that a monitoring state set in one class is not recognized in another, and start or stop transitions can be missed. The provider should express monitoring as one consistent lifecycle of stopped, starting and running, matching the shared data-provider contract that sinks observe.

In the scanner, the constructor initialises m_MonitoringMode to Disconnected. Start reports Disconnected when the first read fails. It then forwards data and reports Measuring only if m_MonitoringMode equals Monitoring. Meanwhile, the transmitter's StartMonitoring sets the mode to Connecting before calling m_Scanner.Start, and it only accepts the callback while the mode is still Connecting. These names never line up, so the scanner's guard probably never matches the state the transmitter sets. If that happens, the first dataset is dropped and the timer is never armed. The timer handler also stops and reports Disconnected on a failed poll, which is yet another name. I am moving everything onto the Stopped/Starting/Running values of LordeNo.Contracts.DataProvider.MonitoringMode. I am not adding mappings between the old names, because that would keep the split vocabulary alive.

Within this file, a failed initial read and a failed poll both become Stopped. The guard becomes Starting, and success reports Running before the timer is changed to the given frequency. The comment about lost devices needs to say Stopped too. The transmitter's Connecting/Off values and the wrapper's initial RealTime also have to become Starting/Stopped and Stopped. The connection-state checks there switch to Online in the same pass. I should still check how the scanner's own m_MonitoringMode is updated, since the guard reads it. A test should confirm two things: a successful start reports Running and arms the timer, and a failed read or poll reports Stopped.